The main window after sign-in has no frame rate readout in the status bar for non-public builds. Announcements also never appear as a notification bubble the user can dismiss. Both should work so that developers can watch rendering speed and users actually see announcements.

The bootstrapper already registers tool view models such as MediaSyncStatsViewModel, DiskUsageStatsViewModel and OfflineIndicatorViewModel as singletons. The status bar and the main window get their tools from the container. The frame rate view model and the notifications view model are not registered, so the views have nothing to resolve for either feature. I am registering both as singletons next to the other tools. The frame rate needs one calculator subscription for the whole app. The notification list has to be shared between the main window overlay and whatever posts announcements. A transient registration would split that state. The frame rate model probably takes an IFrameRateCalculator and IAppConfigurationService and checks IsPublic, so those dependencies must be registered too. That still needs a look.

The tests should pin down three things. With IsPublic false and a calculator emitting 30, the status bar shows "30 FPS" and it is visible. An announcement triggered through AnnouncementService appears as an InfoBubble whose DataContext is a NotificationViewModel. Running its DismissCommand removes the bubble and records the id in ShownAnnouncementIds. Neither test should log errors.